Pages with a paged DataGrid pass the minimum-paging type to RevisaTamanoGrid under many different member names: valor1, Uno, _10, diez, ANY, Basica, tpGRANDE, GridMaxima. It is unclear whether these mean the same threshold, and the inconsistency makes the pages hard to read and maintain. Every page, including the storage-range definition page, should refer to the minimum-paging setting by one single, consistent name. Each page should keep the same paging check after both its first bind and its page-reset retry.

In RangoDefinicionAlmacenaje there are two bind blocks. Each enables chkPaginacion, calls DGDatos.DataBind, then calls RevisaTamanoGrid with LORSANIX.Common_Class.TipoPaginacionMinima.valor1. Each catch block resets CurrentPageIndex to 0, binds again, and repeats the same call. Other pages do the same thing but use different members of TipoPaginacionMinima. The enum is probably being reduced to one canonical member, PaginacionMinima1, so every caller has to move to that name or it stops compiling.

The fix is to replace the member in all four calls here: the try and catch paths of both blocks. I keep the fully qualified LORSANIX.Common_Class prefix this file already uses, because only the enum member is changing. I could keep the old names as aliases in the enum instead. That would leave the scattered naming in place, and removing that naming is the whole point. So every caller moves together: SubModulo, TipoTransporte, sld_RegistraFaltanteCargaCamion, sld_CierreSurtidoPorTraspaso, DefinicionAlmacenaje, Ruta and Caducidad. I still need to search the project for any remaining uses of the old members.

The one real risk is behaviour. If the old members carried different numeric values, some page's paging checkbox could now be enabled or forced at a different row count. Before I drop the old names, I need to check what each one mapped to. A test should bind a grid with a small and a large row count on a couple of these pages. It should confirm that chkPaginacion ends up in the same state as before, on both the normal path and the page-reset retry path. It should also check that EscribePaginacion still runs only when rows are shown.